The unblock coroutine in the blocked-users settings row names its parameter userBlockedId, but the caller passes block.id, the block record's own id. The misleading name invites passing a user id by mistake. The parameter should say what it actually carries.

The row's button listener starts Unblock with block.id.ToString(). That is the id of the block entry, not of the blocked user. Inside the coroutine the value goes straight to API.UnBlock, wrapped in StaticMethodsSeek.RunIEnumeratorWithCheck with the shared _successAndAlreadyRunningChecker, and the row destroys itself afterward. Behavior is correct today, but the name userBlockedId suggests the endpoint wants a user id. Someone editing this later could "fix" the call site to pass the user's id and break unblocking.

I'm keeping this to a rename, blockId, so the name matches what the listener passes. Switching the argument to a user id would mean checking what API.UnBlock expects, and the current call already works. The parameter is private to the coroutine, so nothing else needs updating and runtime behavior stays the same. A test, if one exists, should check that tapping unblock sends the block's id to API.UnBlock.